Workflow reporting SmartObject methods ignore the filter the caller supplies when they build the report query text. They always build it as if no filter were given, so reports are not narrowed as users expect. The query text should reflect the caller's filter.

Today this method calls HelperFunctions.GetReportQuery with a fresh, empty Dictionary<string, string>. It then strips the "[Where Clause]" token and passes the real filter only to AddCommandParameters. So filter values may be bound as parameters, but the query text itself is never shaped by them. The same pattern appears in several sibling report methods. One of them builds an empty specialParameters dictionary that serves only this purpose.

The fix is to pass the existing filter into GetReportQuery in every one of these places. I'll remove the now-stale comments that describe the empty-filter behaviour, and the unused specialParameters dictionary. I'm keeping the "[Where Clause]" replacement as it is. I should probably check how GetReportQuery consumes the dictionary, so that a null or empty filter still builds valid SQL. A test should run a report with a filter value and confirm the results are narrowed, and check that an empty filter gives the same query as before.